When a selection is wiped wholesale, listeners get no notification. This happens on a right-click over empty space, or on a plain click without Ctrl or with multiselect off. Subscribers tracking the selection end up stale. Anyone subscribed to the selection events should be told whenever the list is cleared.

The selection helper raises events through InternalEvent with an EEvent value: SelectionChanged, Select and Deselect. In two places it calls SelectedList.Clear() without raising anything. The first is the right-click branch, taken when RightClickedLastFrame and MouseAboveNoSelectionLastFrame are set and IsRequireSelection is false. The second is the click path, taken when Ctrl is not down or multiselect is inactive. Code that mirrors the selection never learns the old entries are gone. I could fire Deselect for every previously selected item instead. That forces a copy before clearing and floods listeners, and it doesn't show that one bulk reset happened.

So I'll add a dedicated enum member and raise it right after each Clear, passing default(T) because no single object applies. Handlers that switch on EEvent, or that dereference obj, probably need a look so they don't trip over a null. A test should check that this event fires once in each path. It must also not fire when Ctrl-clicking with multiselect on, or when IsRequireSelection blocks the right-click clear.